When the active SQL document changes and the highlighter switches to the new view, the user's stored highlight texts are lost. After switching tabs, any words the user had highlighted stop being highlighted. The saved highlight texts should carry over to the new view, while its adornment layers are rebuilt fresh.

ReStartInstance runs when the stored view's snapshot differs from the current one. It detaches SelectionChanged, LayoutChanged and Closed from the old _wpfView, gets the new view from GetWPFView, calls CreateAllAdornments, and reattaches the handlers. The loss probably comes from CreateAllAdornments reinitialising _selectedTexts along with the adornment layers, so the switch empties the list of highlighted texts. That is worth confirming in the method.

I want the smallest fix that keeps the rebuild intact. I will hold a reference to _selectedTexts before calling GetWPFView, then assign it back after CreateAllAdornments. I am not splitting CreateAllAdornments, because other callers may rely on it resetting the texts. Keeping the same reference is fine: the new list is thrown away, and the stored one holds only lists of strings, not anything tied to the old view. A test should switch between two documents with texts highlighted, then check that _selectedTexts still has its entries and that the new view draws those highlights.